The address resolver in SymeRo.AutoMAG.API.Addressing stores the normalized rail id in a local variable named `part`. That name appears in the method that resolves an MFC address, in `ToMfc`, and in the method that returns a side for an address. It suggests some fragment of an address rather than a rail identifier. This makes the code harder to follow next to parameters such as `railId` in `GetSide` and `GetBlocks`. The local should carry a name that states what it holds. Behaviour, exception messages and the resolved addresses must stay exactly as they are today.

Right now each of the three resolver entry points calls `NormalizeRailId` on the incoming rail id and puts the result in a local called `part`. That value is then used for everything that follows. It goes to `_topology.GetBlocks` to find candidate blocks. It goes to `GetSide` to work out which face lists a block. It is formatted into the `AddressResolutionException` messages, and it is assigned as `RailId` on the returned `Address` or `MfcAddress`. So the local is the normalized rail id in every case, and nothing else.

The name `part` gives no hint of this. A reader has to trace the value back to `NormalizeRailId` to see what it is, and "part" could easily be read as a segment of an address or a component of a composite key. The public `GetSide` and `GetBlocks` already take a parameter named `railId`. Naming the local `railId` as well makes the flow line up: the normalized rail id goes into a method whose parameter has the same name. There is no underlying defect here. The need is purely about readability.

I'll rename the local to `railId` in all three methods rather than only the one that reads worst. Leaving `part` in one place would keep the inconsistency this cleanup is meant to remove. I also considered inlining the `NormalizeRailId` call at each use. I'm not doing that, because it would call the normalizer several times per method and make the exception formatting noisier. A single named local is clearer.

I need to check that `railId` doesn't clash with anything in scope. In the MFC-resolving method, `ToMfc`, and the side-for-address method, the only parameter is `address`, and the other locals are `matches`, `side` and `block`. So there is no shadowing and no conflict. The rail values are still read through `address.RailId`, which is a property access, so it is unaffected by the new local name.

Nothing outside these methods needs to change. The local is private to each method body, and the format strings, argument order and returned object shapes stay the same. Existing tests for resolution should pass unchanged. If anything, a test could confirm that the `RailId` on the returned `Address` and `MfcAddress` is the normalized value, and that the exception text still names the normalized rail. That would guard against a later edit accidentally passing the raw `address.RailId` where the normalized one belongs.